The settings page records automatic-update and startup task choices in the settings file even when Windows refuses to apply them, or when applying them is cancelled. On the next start the page shows a task as set up when it is not. The service address is also lost between runs, because it is never read back from the settings file. The diagnostics and analytics sharing checkboxes should change consent directly and show the real state afterwards. Turning analytics sharing on should send today's active-installation report straight away instead of waiting for a later trigger.

Today `PersistAsync` copies every field of `snapshot.OwnedTasks` into the values it hands to `_storage.SetUserSettings`. The commit coordinator saves before the effects run. So whatever the user picked for `AutoStart`, `DailyUpdates`, the interval, the start minute and the rest lands in the file whether or not the task registration or startup registration succeeds. When the configurator returns a failed result, the file disagrees with Windows. The next `LoadOwnedTasks` then reports a state that is not real. Within the same run this matters less, because `_pendingOwnedTasks` still holds the choice and the retry path uses it. The trouble is the next start.

I considered making persistence wait for the effects, but the coordinator's order of save then effects is shared by the theme and language effects, and I don't want to change it for one group. Instead I keep a separate `_appliedOwnedTasks` field that holds the task choices that actually took effect. It starts equal to what was loaded. `PersistAsync` writes those values rather than the snapshot's. After a commit or retry, a new step looks at the result and folds in whatever took effect, then saves the task values again. This keeps the coordinator untouched and costs one extra write.

The granularity needs care. Startup registration and update-task registration are separate effects, so one can fail while the other succeeds. I treat `SettingsEffectId.AutomaticUpdateTaskRegistration` as covering every field except `AutoStart`, and `SettingsEffectId.StartupRegistration` as covering `AutoStart` alone. An effect counts as having taken effect when the outcome is not `EffectsCancelled` and no entry in `result.Status.EffectFailures` names it. The step acts only on the `Saved`, `EffectsFailed` and `EffectsCancelled` outcomes. Any other outcome probably means the save itself did not complete, so the earlier applied choice stays and nothing is re-saved. Both the first commit and the retry go through the same method, so a later successful retry brings the file up to date. I'll pull the seven-field mapping out into one helper so both writes share it.

Separately, `IsStoredType` accepts only primitives, enums, strings and `DateTime`. The `ServiceUrl` setting is a `Uri`, so it is probably dropped from what gets read and written. Adding `Uri` to that check should let the service address round-trip. I still need to confirm that the storage layer serialises and reads a `Uri` correctly.

For sharing, I'll expose `ShareDiagnostics` and `ShareAnalytics` as bindable booleans. Their getters read the two consent workflows. Their setters start `ApplySharingChoicesAsync` with the other choice unchanged. That work is fire-and-forget from a setter, so it must catch and log its own exceptions. Afterwards it raises change notifications for both properties, so a failed change shows the real state again. When analytics is chosen, `ApplySharingChoicesAsync` also calls the active-installation report. That dependency is an optional trailing constructor parameter, so existing callers and tests that don't supply it keep compiling, and the call is skipped when it is null. Elsewhere the periodic six-hour timer sends the same report. The report itself probably needs to ignore a repeat within the same day, and I should check that.

A test should compose the view model the way the locator does, over a throwaway settings instance. It should use a task configurator that always refuses. It should set a distinct `ServiceUrl`, change a task choice, commit, and reopen. The reopened workspace should show the same service address, and the task choice should be the one that was in place before the refused change.